The offline Wikipedia viewer has several rough edges around file handling. If Wikipedia.wi is missing, the error box appears but start-up carries on and then fails. The database is opened in a way that fails when the file is read-only or already open elsewhere. When a page cannot be extracted, the failure is silently ignored and the browser is sent to a page that does not exist. Extracted files can be left open if a write fails. A multi-word search typed into the search form also slips past the "no spaces" check. Each of these should be handled cleanly.

At start-up, when the database file is missing, the code shows a message box and calls Application.Exit(), but execution continues in the same method. It then runs wikipedia_cleanup(true) and tries to open the FileStream on a file that is not there. Application.Exit only asks the message loop to stop, so I need an explicit return right after it. The stream is also opened with FileMode.Open and no FileAccess argument, which defaults to read/write. That fails on read-only media or when another process holds the file. The code only reads the archive, so asking for FileAccess.Read is enough.

In the page extraction path, the try block decompresses the page and writes it to ADestinationFile, and its catch is empty. Execution then falls through to "Displaying content..." and navigates to a file that may never have been written. The existing comment even says the failure is swallowed and the browser is still sent to the destination path. I would rather clear the status message, tell the user the page could not be opened, and return so the browser stays on its current page. The comment needs updating to match. Only a bare catch fits this codebase's style, and the message names the Page string, which is what the user asked for.

The output FileStreams for the page body and the extracted .jpg images are created and closed by hand. If Write throws, the handle leaks and the next attempt to overwrite or clean up that file may fail. Wrapping each in a using block fixes that. I leave the explicit Close inside, which is harmless. The image extraction loop has its own structure, and I am only changing how the stream is disposed.

In the search handling, sNav is cut from the navigation string and checked with IndexOf(" "). A form submission encodes spaces as '+', so "two words" arrives as "two+words" and passes the check. Checking for either ' ' or '+' catches both. Note that the check is iPoz > 0, so a leading separator at position 0 still is not rejected; I am not changing that condition.

Tests should cover these cases. A missing database should exit without throwing. A read-only database should open. A corrupt page entry should show the error and not navigate. A search for "a+b" should trigger the no-spaces message.